The FDT 1.2 host does not work under Mono. The source does not build there, because several files import client-data classes with plain using directives that only work for namespaces. Once built, server startup can hand the host connector a null execution gateway, so the execution engine runs without one. System startup can also fail when the host queue answers faster than expected. The host should build under Mono and start reliably: the connector must always get a working gateway, and startup must succeed whatever the thread timing. Behaviour on .NET must not change.

Server startup builds the gateway in Sequence_performServerStartup_Impl_EC832792. It creates the real ExecutionGateway and then asks for a queue proxy, passing the gateway, typeof(ExecutionGateway), the queue name built from the DTM's SystemTag, and _HostServicesClient. The result is narrowed with "as ExecutionGateway". StartDASServer then takes the sequence's ExecutionResult, applies the same "as ExecutionGateway", and passes it to hostConnector.SetExecutionGatewayServer before _ExecutionEngine.Start(). Under Mono the proxy object apparently does not pass a cast to the concrete class. Because both places use "as", the failure is silent: the connector gets null. That breaks the guarantee stated in the comment right above, that the engine never runs without a gateway.

I can't make Mono's proxy count as a subclass of ExecutionGateway, and a hard cast would only turn the null into an exception. The connector only needs the server contract, so I'll type the proxy as IExecutionGatewayServer everywhere it is handled. That covers the local in the sequence, the narrowing after proxy creation, and the variable in StartDASServer. I still need to confirm that SetExecutionGatewayServer takes the interface, or something the interface converts to; its name suggests it does. The raw executionGateway local stays typed as the class, because it really is one.

There is one edge case on the resume path. At the first entry, position 0, nothing is stored yet. On the resume after the response, the sequence pops responseParameters, then the proxy, then the raw gateway from the context. If the proxy pop kept its cast to ExecutionGateway, it would throw InvalidCastException on resume under Mono. So that pop must use the interface too, or the fix only moves the failure one step later.

The build failure is separate. ApplicationInitializationClientData and DataPersistencyClientData are classes, not namespaces, and a conforming compiler rejects a plain using directive that names a type. The fix is to turn these into using static imports, which bring in their nested types the way the code expects. Other files that import ...ClientData and similar classes get the same treatment. In at least one of them, stale imports go away as part of the rework.

Last is Sequence_performSystemStartup_Proxy_8FA6B771. It posts to the host queue and then yields. The queue's thread may answer before this thread has reached its Yield, so the sequence continues synchronously on the caller's thread. The attribute SequenceImplementationFound(SequenceSynchronizationType.Synchronous) alone probably does not allow that. Adding SynchronousExecutionAllowed marks the fast answer as legitimate instead of an error.

Tests should pin down that, under Mono, the connector receives a non-null gateway server after server startup. They should check that the resume path pops the stored proxy without a cast failure. They should also check that system startup completes when the queue responds immediately, and that .NET behaviour is unchanged.